In the XML settings helper, the local variables in both save methods are named `_xml`, with the underscore prefix normally kept for fields. That makes them look like instance state when they are not. Deserialization also calls `ToString()` on `ele.Value`, which is already a string. Both should read as ordinary idiomatic code, with behavior unchanged, so the helper is easier to follow. This fits a broader naming and tidiness pass.

In both save paths the helper builds an `XElement` rooted at "albeBex", with one child per key/value pair, and saves it to `DestinationPath`. The local holding that element is called `_xml`, so a reader could take it for a field. I'll rename it to `xml` in both methods. That name is free in those scopes: the deserialize method has its own `xml` local, but it lives in a separate method. The comments about invalid XML names and the null-list throw stay accurate, because the construction logic does not change.

In deserialization, `ele.Value` is already a string, so calling `ToString()` on it adds nothing and does not change the result. Dropping it leaves the `KeyValuePair` values identical, and `ele.Name.ToString()` stays as it is. Nothing about the output changes. A round-trip test still makes sense: save a list, deserialize it, and check that the keys and values match, including empty values. The other renames in this pass are local too, except the `AddAddresses` parameter, so only callers that pass that argument by name would need updating.